Tools built on the shared base form ignore their own choice about running more than one copy. A tool that allows multiple instances still throws "already running" when a second copy starts. A tool that forbids them can end up checked against the wrong value. The single-instance check should respect whatever each derived tool sets, so tools that allow several copies can open more than one window.

Today the instance check runs at the top of the EvdaLorToolBaseForm constructor, before any settings are loaded. It reads AllowMultipleInstances and, if that is false and IsOnlyInstanceRunning(ApplicationName) fails, it throws. In C# the base constructor finishes before the derived constructor body runs, so any value a derived tool assigns to AllowMultipleInstances in its own constructor is not yet in place when the check runs. The check probably always sees the default. Moving the check to a virtual method called from the base constructor would run into the same ordering problem. Instead I want a point that is reached only after the whole constructor chain has finished. The first time the form becomes visible is a natural choice, so I override SetVisibleCore and run the check there.

SetVisibleCore can be called many times, for example on hide and show. I add an _instanceChecked flag so the check runs only once, and only when value is true and IsRunTime holds. Otherwise, showing the form again would count our own running process against us. The flag is set only after the check passes, so a failed check throws before anything is shown. I should still confirm how callers handle the exception now that it comes from Show or Application.Run rather than from the constructor. A test should pin down that a derived tool setting AllowMultipleInstances in its constructor is honoured, and that a repeated show does not check again.